The SelectionSort extension in ListExtensions works on any IList<T>, but its parameter is named `array` and the loop variable is called `some`. Both names are misleading and unclear. Rename them so the code reads accurately and matches the IList<T> type, and keep the sorting behaviour exactly the same.

SelectionSort<T> extends IList<T>, yet it calls its receiver `array`, which suggests an array-only helper. The element being examined in the search loop is called `some`, which says nothing about what it holds. The logic itself is fine. It returns early when offset is out of bounds and scans from offset to the end for the smallest element, with a null always winning and never being compared. It then swaps that element into place and recurses with offset + 1. I want the names to fit, so `array` becomes `list` and `some` becomes `element`, and I leave the algorithm untouched.

I am only renaming, not restructuring. The recursion or null handling could be reworked, but that would turn a readability cleanup into a change in behaviour. Renaming an extension method's `this` parameter does not affect callers that use extension syntax. Callers that pass the argument by name, such as `array:`, would break, so it is probably worth searching for those. No new tests are needed. The existing sort tests, including cases with nulls and out-of-range offsets, should pass unchanged.